The grid overlay script is hard to read because of vague and misleading names. Handlers take a parameter called `obj` even when it is a toggle state or a colour. Loops index axes with `a`. Temporaries are called `s` and `text`. The corner that is actually at negative x and negative y is called `rightUpCorner`. The character offsets also carry casts that add nothing. I want the names to say what each value is, so the next person working on the grid, its labels or its colours does not misread the axis or corner logic. Behaviour must stay exactly the same.

This is a pure readability pass over GridOverlay, with no behaviour change. The class keeps two parallel lists per axis, lineObjects and letterObjects, indexed 0 and 1. Several methods loop over those two axes with a variable named `a`. In the scaling method, that same index is used both to pick the list and as the component index into a Vector3 (`s[a] = scale`). A single letter hides the fact that the list index and the vector component are deliberately the same axis. Renaming it to `axis` in DestroyGrid and in the scaling loop makes that coupling obvious. The temporary `s` becomes `lineScale` for the same reason.

The most misleading name is `rightUpCorner`. It is built as `new Vector2(-size.x/2, -size.y/2)`, which is the minimum corner. Lines are positioned from it by adding `cellSize[i]*j`, so they march toward positive coordinates. With the usual y-up convention that point is the bottom-left corner, not the top-right. Anyone reasoning about where the first line and its label sit would be misled today. So I rename it `bottomLeftCorner` and leave the arithmetic alone. Likewise, the local `text` in the label loop is a Vector3 offset, not a string, which matters when SpriteText objects are nearby. It becomes `textPosition`.

The event handlers receive generic `obj` parameters. HandleStateChanged compares its argument against 0 and 1 to decide whether lineParent should be toggled, so it is a state and I call it `state`. HandleDropDownStateChanged receives a Color and forwards it to SetColor, so it becomes `color`. There is a class-level `color` that CreateLine passes to Util.SetMeshColors. Inside the handler the parameter now shadows that field. The handler body only does `SetColor(color)`, which still resolves to the parameter, so the value passed is unchanged. I should keep in mind that anyone later adding lines to that handler would need `this.color` to reach the field. In CreateLine the local `obj` is the new line GameObject, so `line` fits. The `line` name already used by the foreach in the scaling method is in a different method and cannot clash.

The char offsets are written as `(int)'A'` and `(int)'0'` in an int[] initializer. C# converts char to int implicitly, so `{'A','0'}` produces the same values with less noise. I'm leaving the field name charOffset as is; it is descriptive enough.

On scoping, C# forbids a nested local from reusing a name in an enclosing scope. In the scaling method, the two `lineScale` declarations sit in sibling blocks, the for body and the foreach body, inside the axis loop. That is the same structure the two `s` declarations had, so it compiles. None of the new names collide with fields except the deliberate `color` shadowing noted above. I'm not touching index arithmetic such as the `i+letterObjects[axis].Count/2-1` expressions. This change is renames only, and mixing logic edits into it would make review harder.

Nothing outside this file should need to change. These are private members, parameters and locals, and event subscriptions bind by method, not by parameter name. For verification, the script should compile cleanly. The grid should then render with the same line positions and label text. Toggling the combo box should still show and hide the lines exactly as before. Choosing a colour from the drop-down should still recolour the grid. Zooming the main camera should still rescale lines and letters along the correct axis.